When an MA5 IO file has more lines than the table has matching MA5/IO rows, the extra lines are silently dropped. This loses data the user meant to import. When appending is requested, those extra lines should become new rows in the table. When it is not, they should still be ignored as they are today.

Right now I select the rows of dt_EVA where Column1 is 'MA5' and Column2 is 'IO', ordered by Row_ID, and loop over those rows. For each row I split the matching line of RowContentString on '*' and write the fields into columns starting at index 1. The loop is bounded by the row count, so any file lines past that count are never read. The comment says as much. The changes are then taken from dt_EVA.GetChanges() into dt_CHG.

I want to keep the existing update loop exactly as it is and, only when append is true, run a second loop. It starts at EVA_MA5_IO_Row.Length and goes to the end of RowContentString. Each line gets a fresh row from dt_EVA.NewRow(), filled the same way from column 1, then added to dt_EVA.Rows. Because this runs before GetChanges, the new rows should appear in dt_CHG as added rows.

Some points still need a look. Column 0 is left at its default, so I should check whether Row_ID is auto-assigned. I should also check whether the MA5 and IO values in Column1 and Column2 end up set by the file fields. If they don't, the new rows won't match the select on the next load. A line with more fields than there are columns still throws. Tests should cover three cases. With append true and extra lines, the rows are added. With append false, nothing changes. With the same number of lines as rows, no rows are added.